The log-file code still relies on the old storage helper, the getter methods on the main and ignore forms, and the old localized-text holder. The project is folding these into a shared set of helpers and direct control access, so this module would stop building. Exporting the ignore list and updating the main form's count label must keep working exactly as they do now.

Today ExportLogToFile calls FileUtilities.EnsureStorageDirectories and walks fIgnore.GetIgnoredListView().Items, writing each item's text on its own line. UpdateStatusLabel builds the label through fMain.GetStatusLabel() and GetLeftListView(), using LocalizedText.ProfileCountPrefix and ConfirmText. The other modules are moving at the same time: ListViewManager now reads fMain.b_alvDetected directly, AppSettings calls ArchiveChecker.EnsureStorageDirectories, and settings go through AppState.Config. I could keep the form getters as thin wrappers, but the rest of the code already uses the controls directly, so I'll do the same here. I'll switch to ArchiveChecker.EnsureStorageDirectories, fIgnore.alvIgnored, fMain.b_lblDetected and b_alvDetected, and Localizer for the two text members.

Behaviour must not change. The writer still opens with append set to False and seeks to the end, and it still writes one line per entry. The label still shows the detected count and adds the ignored part only when _lines.Count is greater than 0. I still need to check that alvIgnored, b_lblDetected and b_alvDetected can be reached from a module, and that Localizer has ProfileCountPrefix and ConfirmText. A test should check that an export holds exactly one line per ignored item, and that the label text is the same as before both with an empty ignore list and with a non-empty one.